Each time SetPropertyGridEventHandlers runs, the two property grids gain one more PropertyValueChanged handler. After a few calls, a single edit fires the value-changed logic several times. Each grid should run its handler once per change, however often the setup method is called.

Today SetPropertyGridEventHandlers always adds propertyGrid1_PropertyValueChanged to prop_1 and propertyGrid2_PropertyValueChanged to prop_2. Its mode flag only governs the error handlers, which it attaches or detaches while the error message box is open. Since the method is called more than once, the value handlers pile up on each call and run multiple times per edit. The fix is to remove each value handler right before adding it. Removing a handler that is not attached does nothing, and a new delegate with the same target and method compares equal, so the unsubscribe matches. I could instead track a "subscribed" boolean or move the subscription into the constructor. Remove-then-add keeps the current call sites and the mode logic unchanged and needs no extra state. The same approach is being used on the tile-missing timer elsewhere.

I'll extend the summary comment to explain why the value handlers are removed first. A test should call the method several times with both true and false, then change one property. It should check that each grid's handler runs exactly once and that the error handlers still follow the mode flag.